The home command station's build menu offers only the military, economy and special-building tabs. It lacks the Command group's categories, including Constructors. Players therefore cannot queue a colony ship from their home station to claim a neutral neighbouring planet. The station should offer the full Command group.

Right now `defaultCommandStationBuyCategories` holds VeryMilitary, Economy and SpecialBuilding. That set does not match the "Command" group as Buy.InitializeType lays it out: Economy, Constructors, Defense, Turret, CoreTurret, CommandBuildingCommand, Omnipotent. Without Constructors, the station can't build the colony ship. I'll replace the array contents with that group, in that order, so the tabs appear in the same order as the group. I'm not patching each station type individually, because this shared default is where every command station gets its menu. The colony ship itself gets its own Command category, which uses the "Colony" group. It also becomes consumed after use. I'll note the first in the comment. The array is static and writable, so any code that edits it changes the defaults for every type. I'm keeping the existing warning about that.

A test should pin down the whole path. Start from OrbitalCommandStationHome, open the Constructors tab, and queue a ColonyShip. Fly it to a linked planet whose guards have been cleared. Place an OrbitalCommandStation from the ship's menu. Then assert that the planet's ControllingPlayer becomes 0 and the ship is ToBeRemoved. I also need to check probably-affected AI or UI code that relied on the old VeryMilitary and SpecialBuilding tabs.